The reward-video code in CommercialController uses throwaway names for its loop and local variables. The provider loops use `x`, and the Unity Ads show options are called `op`. That makes the setup of the provider callbacks, the fallback loop in ShowRewardVideo and the debug-order dump harder to read than they should be. The wanted outcome is names that say what each variable holds: a provider name in the loops and the show options object in the Unity Ads path. Behaviour must stay exactly the same, including which provider is asked first and what gets logged.

Three loops in this class walk `rewardOrder`, and each calls the element `x`. The first is the registration switch that fills `rewardVideoorderCallBacks` with a show method per provider name ("chartboost", "admob", "unityads", "supesonic", "adcolony"). The second is the fallback loop in ShowRewardVideo, which calls each callback in order and stops at the first one that returns true. The third builds the `debugOrder` string after `rewardOrder` is replaced. The Unity Ads method builds a `ShowOptions` named `op`, sets `resultCallback` on it, and passes it to `Advertisement.Show(null, op)`. None of this is wrong. The names just hide meaning, especially in the fallback loop, where `rewardVideoorderCallBacks[x](rewardReturn)` reads as noise.

I'm renaming `x` to `provider` in all three loops and `op` to `options`. I'm leaving the existing misspellings alone: `rewardVideoorderCallBacks`, `isAwailable`, and the "supesonic" case label. The label is a string key matched against whatever fills `rewardOrder`, so changing it could change behaviour. The other two are wider renames than this tidy-up should take on. The comments on the switch and the fallback loop already explain the duplicate-key and missing-key behaviour, and they still read correctly after the rename, so they stay.

For edge cases, the point is that nothing moves. A duplicate name in `rewardOrder` still makes `Add` throw. An unmatched name still gets no entry, so indexing it in ShowRewardVideo still throws. The order in which providers are tried and the text written by `Debug.Log("debugOrder : "+...)` stay identical, since only the local name inside the concatenation changes. The lambda passed as `resultCallback` captures `this._rewardReturn`, not the options variable, so renaming `options` doesn't affect the closure. `provider` must not clash with another local or field in these methods. That still needs a quick check, though a clash would be a compile error rather than a silent change.

Related tidy-ups in other classes in the same pass follow the same pattern of purely local renames. Tests don't need new behaviour, but a check would help. Registering a known order and calling ShowRewardVideo should try providers in that order. The string returned by the order setter should be unchanged for a given list. A duplicate or unknown entry should still fail the same way.